The menu items in the APlan form have field and handler names that don't match what they do. The File menu entry captioned "&Export to Excel" is backed by a member called openToolStripMenuItem. Its click handler needs a doc comment saying "despite its name" it saves the plan. The Help menu entry "Help &Topics" is backed by pDFHelpFileToolStripMenuItem, and its handler opens the "index" help topic, not a PDF. Anyone reading or extending the menu code gets misled. The members and handlers should be named after the actions they perform. Behaviour, captions and menu order must stay the same.

At present the File menu's drop-down holds, in order: open, save, save as, then an item named openToolStripMenuItem, a separator, and exit. That fourth item shows "&Export to Excel". Its Click event is wired to openToolStripMenuItem_Click, which calls this.fm.save with tabControl1 and _TYPE. The summary comment on that handler already admits the mismatch with "Despite its name". On the Help menu, pDFHelpFileToolStripMenuItem shows "Help &Topics", and its handler calls OpenHelpFile("index"). Both names probably come from the designer's default naming when the items were first made, and nobody renamed them after the captions changed.

The fix is a pure rename with no behavioural change. The export item becomes exportToExcelToolStripMenuItem and its handler becomes exportToExcelToolStripMenuItem_Click. The help item becomes helpTopicsToolStripMenuItem and its handler becomes helpTopicsToolStripMenuItem_Click. I match the Name strings to the field names, which is what the designer expects. The Text values stay as "&Export to Excel" and "Help &Topics", so the mnemonics are unaffected.

I could leave the names and fix only the comment, and the existing comment suggests that was once the chosen approach. But it leaves the confusing open-versus-export names in the field declarations and the AddRange calls, and any future "Open" work would collide with them. I could also rewrite the handler bodies or merge export into the existing save paths, but that goes beyond a naming cleanup and risks changing what fm.save receives.

Several places must change together or the build breaks. In the designer file these are the instantiation, the DropDownItems AddRange arrays for both menus, the property block, and the event wiring. In the form class these are the private field declarations and the export handler, whose summary now describes it as an export that passes the tab control and _TYPE to fm.save. In the partial file that holds the help handler, the method is renamed. The help handler lives in a different file from the export handler, so I need to catch both.

For edge cases, the order in the AddRange arrays must stay identical so the menus look the same: export stays between Save As and the separator, and Help Topics stays above the separator and About. I should also search the project for any other reference to the old names, such as a resx entry, a toolbar button sharing the handler, or a keyboard shortcut hookup. I probably won't find any, but it needs a look, because a stale reference would either fail to compile or quietly leave a handler unwired. The designer must still open the form cleanly after the rename.

There is little to assert in a unit test. The useful checks are that the solution compiles, and that the File menu items appear in the same order with the same captions. Clicking "Export to Excel" should still invoke fm.save with the current tab control and type. "Help Topics" should still open the index help topic. A small UI smoke test could look up each menu item by its new Name and confirm its Text and that it has a Click handler attached.